Several public members in the chat code carry misspelled names: the download-URL helper on RestUtils (GetDownloadFileURl), the notification cleanup call (CleanNotificationByPnone), the emoticon tab's add method (AddEmotion) and the notification data holder type (DataCointainer). These typos make the code harder to read and search. The wanted outcome is correctly spelled names across the shared and Android code, with behaviour unchanged.

The chat screen builds download links by calling GetDownloadFileURl on RestUtils in two places, which joins the reply's blobUrl to the service base URL. When a chat opens, it calls CleanNotificationByPnone on NotificationUtils. When an emoticon URL arrives, it calls emoticonTabFragment.AddEmotion. None of this is broken. The names are simply misspelled. "Emotion" is also misleading for a method that adds an emoticon URL to the adapter. I'll rename these to GetDownloadFileUrl, CleanNotificationByPhone and AddEmoticon, and rename DataCointainer to DataContainer.

This is a straight rename, with no wrappers or obsolete aliases. The members look internal to the app, so keeping the old names adds clutter for nothing. Every definition and caller has to change together. That means the abstract CleanNotificationByPhone in the core class and its Android override, the dictionary types in both notification classes, the `new DataContainer(...)` construction, the fragment method and the RestUtils method. Other callers probably exist elsewhere, possibly on other platforms, so I'll search the whole solution for each old spelling. A clean build is the main check. Any test should only confirm that the new names return the same URL and clear the same notification as before.